A quick game still builds its floors from chunk prefabs by default. Chunks made in the level editor have no prefab, so the editor tests have to switch the game controller's basicSpawns setting on by hand before pressing Play. The game should run on chunk records out of the box: the scene should carry its own Room and Yard chunks as records and build every floor from them. The editor tests should then rely on that default. The editor's list of built-in chunks should show the game's own chunks next to any saved one.

Today the editor tests carry a small helper, UseChunkRecords, that sets this.gc.basicSpawns to true. Its comment explains why: a chunk made in the editor has no prefab, so a floor built from it only works when the controller reads chunk records. Three play-through tests call it just before "click PressedPlayButton". That shows the scene's own default is not records, and every test that plays an edited level has to remember the override.

Once the scene turns basicSpawns on itself and holds Room and Yard as chunk records, the helper does nothing, so I am deleting it and its three calls rather than keeping a no-op. That also stops tests from leaning on a setting the real game would not have. The quick-start checks in the level tests move from markers to records: spawnersBasic empties, and each Yard record brings its SlumDweller. A world-level test should check that a quick game has basicSpawns set and that each built chunk shares its spawnerList with the matching scene record.

One editor assertion needs more than a deletion. The load-prefab test saves a chunk, starts a new level and opens PressedLoadPrefab. It currently expects a single row ending in "_1x1_1". With the scene's records in the same list, the rows become the saved chunk plus the game's room and yard. Rows are named "<description>_1x1_1", and the saved chunk has an empty description, so I expect "E__1x1_1", "E_Room_1x1_1" and "E_Yard_1x1_1". I am sorting the rows before comparing, since I do not want the test to depend on list order, and clicking "E__1x1_1" by name. The later checks on the loaded wall tiles, including the Glass tile, stay as they are.

Other things probably move with this and need a look: timing-sensitive assertions elsewhere, such as walking distances and the /who chat line, may shift once the scene's setup changes, and they should be checked rather than assumed.